The schedule calendar drifts out of step with the server after a refresh. Time-sheet days edited elsewhere (issue flag, subsistence, approval) are not picked up unless the hours also changed. Edited, removed, rejected or cancelled entries leave old appointments behind. Removed stubs and holidays stay on the calendar. Evening shifts get an end time before their start. A list holding only time-sheet days shows the "no records" state. Any refresh failure is silently swallowed. The calendar should reflect the server after each refresh, and errors should reach the user.

The refresh method merges several remote lists into local collections: TimeSheetDaySumList, TimeOffRequests, ScheduleItems, ScheduleItemsStub and EmpStatHolidays. CalendarItems holds the appointments built from them, matched by PactKey. For time-sheet days, the branch that detects a modification is gated by an else-if that compares only TsHoursEnt. The inner check already compares TsHoursEnt, TsIssue, TsSubsistance and TsApproved, but it is never reached when the hours are equal. A change to approval or issue alone is therefore lost. I'm turning the else-if into a plain else so that the inner four-field comparison decides. I'm leaving that comparison as it is.

When a time-sheet day or a time-off request is replaced, only the backing list is updated. The matching entry in CalendarItems stays, so the old appointment lingers. Probably a duplicate appears as well, once the new item is turned into an appointment. I'll remove the calendar entry by PactKey at the same moment the list item is removed. For time sheets I compare PactKey to HEmpTID directly. For time-off I compare it to EmpVacationRequestKey.ToString(), which is the form the time-off list already uses when building delete ids. Stubs and holidays are handled differently: their collections are cleared and rebuilt from the remote list. So before the clear, I'll remove calendar entries for any stub whose EmpSchID, or any holiday whose SchHolID, no longer appears remotely. Doing it after the clear would lose the old keys. CalendarItems.Remove with a null FirstOrDefault result is probably harmless on the collection type, but that is worth a look.

The deletion pass also needs rethinking. A time-sheet day that exists remotely but has no TsIssue, TsReadyForApproval or TsApproved set is not a real entry for this view. It should count as gone, so the existence test gets that condition. Likewise, a time-off request that is now Rejected or Cancelled should drop off the calendar rather than sit there. A sibling view model makes the same kind of change with Denied. I'm using Rejected here, and it should be confirmed that this name exists in VacationRequestStatus. The add loops still admit these items, so an item could be added and then deleted in the same pass. That is acceptable for now, but it is worth watching.

The empty-state check sums ScheduleItems, TimeOffRequests, ScheduleItemsStub and EmpStatHolidays but omits TimeSheetDaySumList. As a result, a user with only time-sheet days sees "no records". TimeSheetDaySumList needs to join the sum.

The scheduled appointment end time has an arithmetic sign error. For hours after 12 it adds Hour - 24, which is negative, so End falls before Start. Using 24 - Hour instead makes the appointment end at the following midnight, which matches the intent of the ≤ 12 branch adding 12 hours. Hour exactly 12 still takes the first branch.

The empty catch hides every failure. Matching the other view models, I'll capture the exception and show its message through Shell.Current.DisplayAlert. The finally block stays.

For tests, I want to cover the following. Changing only TsApproved on a remote day replaces the local item and leaves exactly one calendar entry for it. Marking a time-off request Cancelled or Rejected removes both the request and its appointment. A stub or holiday dropped remotely disappears from CalendarItems. A shift starting at 18:00 ends at midnight, after its start. A list with only time-sheet days sets HasRecords.